The report page has no way of knowing when the latest ERM info and images have finished loading from the server. Because of that, it cannot mark its images at the right moment. The view model needs to signal when that load completes, whether it succeeds or fails.

The method that gets the latest ERM info and images from the server sets IsBusy = false in its finally block. That flag is the only outward sign that the fetch has ended. The report page needs a one-shot cue so it can mark its images once the data is in. Watching IsBusy for changes would be fragile, because it is probably toggled by other operations too. I'll add a plain ReportInitFinished event on the view model and raise it with EventArgs.Empty right after IsBusy is reset, inside the same finally.

Raising it in finally means the page is notified even when the load throws. The handler should therefore cope with partial or missing data. The null-conditional invoke covers the case where nobody has subscribed. The page's subscription and handler still need to be wired in the view code. A test should confirm that the event fires exactly once per call, on both the success and the failure path, and only after IsBusy is false.